The relationship helpers on the service models, such as ApplicantCounselLegalFeesApplicantCounselFKs and CaseFilingFiledByApplicantFKs, no longer build because they await the DTO query helpers. They need to compile again while keeping their current async signatures, so existing callers and overrides keep working.

Each of these relationship methods is a virtual async method returning Task<ICollection<T>>. Each one builds a filter on EntryID, combines it with sqlFilter, and awaits a DTO *_X helper. The *_X helpers probably return their results directly now rather than as awaitables. Other call sites, such as the AllatiaBank_X(...)[0] indexer, already use them that way. So awaiting them is a compile error. The fix is to drop the await and return the helper's result as is. The filter strings stay exactly as they are.

I could strip async and wrap the result in Task.FromResult, or change the return types. Changing return types would break every caller and every override of these virtual members. Keeping async with no await only costs a compiler warning and keeps the public shape unchanged. The same pattern repeats across many model files, so all of them need the same edit. A build is the main check. A test should confirm that each method still returns the collection filtered by EntryID, with sqlFilter combined as before.